The scenes have no upgrade features yet: no upgrade panel, no offline earnings, no in-game HUD progress. When these get wired in, the player's upgrade curve has to fit them. Today one level barely moves the upgrade value, because the curve runs flat to level 100. It should give 0.05 per level up to level 20. The player's upgrade particles should also stay hidden until an upgrade actually plays.

The player setup gives animCurved a curve from (0, 0) to (100, 1) whose two keyframes have zero tangents. With those flat tangents one level adds well under 0.01 (about 0.0003 at level 1), so a bought speed upgrade hardly shows. The test I want pins GetSpeedUpgradeValue at 0.05 after the first speed purchase. So I am reshaping the curve to run from (0, 0) to (20, 1) and giving both keyframes tangents of 0.05. With those tangents the Hermite segment is exactly linear, a twentieth per level. Without them the Keyframe(time, value) constructor leaves both tangents at zero, which would ease the segment in and out rather than keep a clean line. I'll also note in a comment that the opponent reads the curve 10 levels ahead, so its reading still lands within the 20-level range. Past level 20 the curve probably clamps at 1.

The player's upgrade particle objects (speed, offline earnings, arms, ink) get built active. They would play or show at load, before any onUpgradeCompetence event fires. I'll switch all four off right after they're created, looking each one up by name under the player object. Elsewhere, the new Upgrades builder gets hooked into the level scene and the persistent menu, for the panel, the camera clip, offline earnings and the HUD. A test should cover price, level text, the start button coming back after the animation, and the video fallback when coins run short.